Appending or prepending an edge to a longitudinal section (Längsschnitt) currently accepts any valid edge, even one that does not touch the existing chain. The result can be a disconnected profile. Adding an edge at either end should be rejected unless it connects to the adjacent edge.

Right now both the append path and the insert-at-front path look up the edge by name with GetByName<KanteDO>. They run ValidateKante on it, then rebuild the name list with the new edge at the end or at index 0. ValidateKante only checks the edge itself, so nothing stops a chain from having a gap. The preceding comment says a failure raises EvdaniaLaengsschnittKanteException and leaves Kanten untouched. That makes the right place for a new check after ValidateKante and before the names list is built, so the existing state is never touched on failure.

When appending, I compare against KantenRefs.Last(). When prepending, I compare against KantenRefs.First(). An empty section skips the check, because the first edge has nothing to connect to. I throw the same exception type with a new KanteIstNichtVerbunden resource string that includes the edge name, so that resource still needs to be added. I expect an AreConnected helper to exist or to need writing. Whether it should be direction-aware needs a look. Tests should pin down three cases: connected appends and prepends succeed, unconnected ones throw and leave Kanten unchanged, and the first edge on an empty section is always accepted.